The float-array property editor is supposed to work for any configured size, but it still assumes three values. A value whose length already matches a non-3 size gets needlessly rebuilt, and one shorter than the configured size breaks instead of being padded with zeros. The editor should instead handle any size.

Right now the editor copies the incoming collection into a float array. It treats a length of exactly 3 as "edit as is," and for any other length it builds a new array of m_size and copies the first m_size entries. That check is hardcoded. When m_size is something else, say 4, an array of length 4 is still rebuilt for nothing. Worse, an array shorter than m_size makes the copy loop read past its end, because the loop only stops at m_size.

The fix is to compare the length against m_size rather than 3. The copy loop should also stop at whichever is smaller, m_size or the array length, so the untouched slots of the new array stay at their default zeros. I'll update the comment to mention the padding. Tests should cover these cases: an array longer than m_size gets trimmed to the first m_size values, a shorter one is padded with zeros, an exact-length one passes through unchanged, and an empty collection becomes all zeros.